The count-showing progress dialog, DialogProgress2, duplicates almost all of DialogProgress1: it starts the worker on its own thread, auto-advances the bar on a timer, aborts on 中止, captures the worker's exception and closes with the worker's result. Fixes to one dialog do not reach the other, and the two already differ in how far the bar advances on its own. I want the count dialog to behave exactly like DialogProgress1, with the count on its first line. Workers must still be able to show a message over it through MessageShow.

Today DialogProgress2 is a complete Form of its own. It builds two labels, a progress bar, a 中止 button and a WinForms timer. In OnShown it starts Worker on a background thread, passing the dialog as the argument. The Run wrapper turns a ThreadAbortException into Cancel. Any other exception is stored in Threadexception, wrapped as a LambdaException if needed, and the result becomes OK. Timer_Tick bumps the bar up to Maximum - 1. Once the thread has ended, it closes with the worker's result, or OK when the worker set none. This is the same job DialogProgress1 does, so the class carries a second copy of the threading and closing logic.

The copies have already drifted. DialogProgress1 auto-advances only up to a stop position set through SetNextStopPosition, and beyond that the worker moves the bar with SetPosition. DialogProgress2 always creeps toward the maximum. Keeping two implementations means every fix to cancellation, exception capture or the close result has to be made twice. So I am making DialogProgress2 derive from DialogProgress1 and deleting its private thread, timer, controls, properties, Run, Timer_Tick, OnShown and Dispose override.

What stays specific is small. The constructor keeps the 360×110 client size. SetCopyCount becomes a thin call to what is probably DialogProgress1's first-line text setter, SetFileName, so the count shows where the file name would be. MessageShow stays, because it is the one thing workers of this dialog use that the base does not offer. It needs OnUIThread, which is private in DialogProgress1, so I am making it protected there rather than keeping a duplicate helper here. OnUIThread uses Invoke, not BeginInvoke, so ret is assigned before MessageShow returns. That still holds once the helper comes from the base.

I considered keeping DialogProgress2 as a Form and pulling the shared code into a helper class. Inheritance is the shorter path, though: DialogProgress1 already exposes the Worker-driven contract callers use. The count dialog really is that dialog with different text, so a subclass fits.

The public surface changes, and callers need checking. SetCopySize has no replacement here, so every call to it must be found and either dropped or mapped to a base method if the second line is still wanted. SetPosition, Worker, Threadexception, AutoProgress and the shadowing DialogResult property now have to come from DialogProgress1. I still need to confirm that the base has each of them with the same meaning. In particular I must check that a worker that sets no result still ends as OK, that an abort still ends as Cancel, and that a thrown exception still lands in Threadexception. The bar behaviour will change: callers that relied on it creeping almost to the end will now see it stop at the base's stop position unless they call SetNextStopPosition. The `using` directives for threading, forms and FendevioCommon2 become unnecessary here.

A test should run the dialog with a worker that calls SetCopyCount and check that the first line shows that text. It should check that MessageShow called from the worker thread returns the pressed button's ID. It should confirm the three ways the dialog closes: a normal end gives OK, a 中止 press gives Cancel, and a thrown exception gives OK with Threadexception set. It should also verify that the bar's auto-advance stops where SetNextStopPosition says.